Queuing a movie by its info hash reports failure even when the magnet was added, so callers think nothing happened. Also, movie names containing spaces or other special characters produce broken magnet links. Queuing by hash should report success and build valid links for any name.

Right now this branch of the hash handler logs "Adding magnet for:" plus the name and fills the magnet template with string.Format, dropping the raw name into the dn parameter. It hands the result to LibTorrent.Instance.AddMagnetLink and then returns a KeyValuePair whose key is false, with the message "Added movie to queue". The false is simply wrong: every other path treats the key as success, and a test asserting magnet.Key on the magnet path shows callers rely on it. A name with spaces, ampersands or similar characters also ends the dn parameter early or leaves it malformed, since the tracker parts of the template are percent-encoded but the name is not.

I'll pass the name through HttpUtility.UrlEncode before formatting, which matches what AddTorrentHash in the engine wrapper now does. The hash is hex and needs no encoding. The returned message keeps the plain, readable name. The test should assert that the key is true and that the message is exact for a hash add. A check that a name with a space ends up encoded as "+" in dn would also help.